The hwpx output code that turns each table cell's text into separate lines can fail to build cleanly. The loop variable it uses is ambiguous in its scope. The document output should compile without that ambiguity, and each newline-separated piece of a cell's text should still become its own line in the cell.

Right now the cell loop splits c.글 on ControlChars.Lf. It iterates with a bare `For Each t`, with no `As` clause, and feeds each piece into a new Hwpx칸줄 using the cell's size, bold and colour. In VB a bare For Each name binds to any existing variable of that name in an enclosing scope instead of declaring a fresh one. A one-letter name like `t` is likely already used elsewhere in the method, so this can either fail to compile or silently reuse the wrong variable. Other loops in the project are getting explicit `As` types for the same reason.

I could add `As String` here too, but an explicit type would still collide if an outer `t` exists. Renaming to a distinct name, 줄글, removes the clash outright and reads better. Behaviour stays the same: same split, same run properties, and an empty cell still gets one blank line. A test should check that multi-line cell text yields one run per line with the cell's formatting.